Casting a value to the "int" or "unsignedByte" data types fails when the value is already numeric but its text is not a plain integer, for example a fractional double. Both should convert numeric values directly, the way "long" already does.

In CastValue the "int" case calls int.Parse(val.ToString()) and the "unsignedByte" case calls byte.Parse(val.ToString()). Both route every value through its string form, so a double such as 3.5 becomes "3.5" and throws FormatException even though it is a perfectly convertible number. The "long" case right beside them already uses Convert.ToInt64(val), so these two are inconsistent. I'll switch them to Convert.ToInt32(val) and Convert.ToByte(val). That converts numeric types directly and still parses strings. I'll also update the comment that warns a string may pass the "int" check and then throw in CastValue.

Behaviour does change. Fractional values round to the nearest integer, halves to the even one, so 2.5 becomes 2, where before they threw. A null val probably now yields 0 instead of failing on ToString. Out-of-range values such as 300 for a byte still throw OverflowException, and non-numeric strings still throw FormatException. Tests should pin down a double rounding to int, a numeric string parsing, byte overflow, and a non-numeric string throwing.